Opening the terms and conditions page freezes the calling thread until the PDF download finishes, which stalls the UI. The PDF should load without blocking the app. Any failure should still be caught and handled, and the loading popup should close as before.

Right now LoadInformationImage wraps Utils.DownloadPdfStream in Task.Run(...).Wait(). The calling thread, probably the UI thread, sits blocked until the blob download completes. Any failure also arrives wrapped in an AggregateException before it reaches the catch. I will make the method async void and await DownloadPdfStream directly. The thread is then released while the download runs, and the catch sees the real exception. I considered keeping Task.Run without Wait, or using ConfigureAwait(false). I rejected both because PdfDocumentStream probably feeds bindings, so resuming on the original context after the await is what I want. Async void is tolerable here only because the try/catch covers the whole body. Otherwise a fault would escape.

PopupNavigation.PopAllAsync still runs after the stream is assigned. It is not awaited, which I leave as it is. Callers can no longer assume PdfDocumentStream is set as soon as the method returns, so their use of it still needs a look. The privacy policy view model's OnNavigatingTo has the same blocking pattern on its "Agreement" path and should get the same fix. A test should check that the document loads and the popup stack empties. It should also check that a failed download still reaches the catch.